The check list doesn't respond to the mouse wheel. Clicking it does not move keyboard focus to it, so the wheel keeps going to whatever control had focus before, and a long list can only be scrolled by dragging the scrollbar. After a click, the wheel should scroll the list.

Right now CheckListView is a ScrollableControl that paints itself. Its constructor turns on UserPaint, ResizeRedraw, AllPaintingInWmPaint and OptimizedDoubleBuffer, and sets AutoScroll. A plain ScrollableControl is not selectable by default, and a click does not focus it. Wheel messages go to the focused control, so this view never receives them. AutoScroll already handles wheel scrolling once the control does get those messages.

I'll add ControlStyles.Selectable to the SetStyle call and also override OnMouseDown to call Focus() after base.OnMouseDown. Setting the style alone may not move focus on a click in a custom control, and calling Focus alone may fail if the control can't be selected. Calling base first keeps the existing mouse handling, including OnMouseClick's item toggling, as it is.

A side effect is that the control probably becomes a tab stop, so tab order may need checking. To test: click an item, then scroll the wheel and confirm the list scrolls and the click still toggles the item.